The Player class tracks the progress of the golden transformation with a private integer field named just `k`. It goes through 0, 1, 2 and 3 while TransformGold runs, and Update treats 3 as "golden form fully active". Both places rely on it, and the comments have to keep explaining what `k` means. Anyone reading Update or TransformGold has to work out what the letter stands for. Please give this field a name that says it is the transform stage. Game behaviour must stay exactly the same.

Right now Player keeps a private int `k` that acts as a small state counter for the golden transform. In TransformGold it starts at 0. Once TimeTransform passes 0.5 while still under 1.5, it moves to 1. Past 1 second it moves to 2, with the "Transforming" = 2 animation, the SFX, the Boom instance and the material swap. Past 1.5 seconds it moves to 3, and at that point IsGoldenForm becomes true, TransformingGold becomes false and Golden is decremented. Update only applies Damage = 3 and the brilho timing when IsGoldenForm is set and `k == 3`, and it resets `k` to 0 when the form ends. The early-exit branch in TransformGold also checks `k == 0` before enabling TransformEffect, and then resets `k` to 0.

There is no bug here. The problem is that the name says nothing about what the field holds. The doc comment on TransformGold and the comment in Update both spell out what `k` means, which shows the name isn't carrying its weight. A one-letter name is also easy to confuse with a loop variable.

I'll rename the field to TransformStage and change every read, write and increment to match. I thought about turning it into an enum with named stages, since the values really are discrete phases. That would mean rewriting the `k++` steps as explicit assignments and touching the comparisons in a more meaningful way. For a change that is meant to be purely readability, a rename keeps the risk as low as it can be. The numeric stages 0→3 are already described in the doc comment, and those comments stay accurate after the rename. An enum could be a later step.

The comments mention `k` directly, so they need the new name as well. Otherwise they would point to a field that no longer exists. I'll update the line in Update that says only stage 3 counts as active, and the summary on TransformGold, keeping their wording otherwise.

The field is private and has no [SerializeField] attribute, so Unity does not serialize it. The rename shouldn't affect prefab or scene data. It isn't reachable from other classes except through reflection or string lookups, which I should still search the project for to be sure. Every use needs to be caught, including the `k == 0` guard in the cancel path and the `k == 2` check at the 1.5 s mark. If one were missed, the compiler would complain, since `k` would no longer be declared. That gives a solid safety net, unless some other local `k` happens to exist in a method that uses it.

To verify, the behaviour should be pinned exactly as it is now. Triggering the golden transform should still step through the animation states 1, 2 and 0 at about 0.25, 1 and 1.5 seconds of unscaled time. Golden should drop by one only at the end. Damage should become 3 only after the sequence completes, and the stage should reset to 0 when the form expires so a second transformation can run again. An interrupted transformation should still reset the stage and show TransformEffect only when it was at stage 0.